The business-model wrapper in SendRec.Storage.References has a property region that ends at UNIT. It does not expose department, province or merchant information. Callers cannot read or set department ID and name, province code, or merchant ID and name through the wrapper. These fields are needed alongside the new apply/return-goods models, which already carry department data.

Each property in this class is a thin pass-through to the same-named member of PropertyObject. UNIT is an example: its get returns PropertyObject.UNIT and its set writes to it. Nothing here covers department, province or merchant data, so any code working through the wrapper cannot reach those columns. The new APPLYPROINST class already exposes DEPARTMENT_ID as int? and DEPARTMENT_NAME as string. The clean fix is to follow that same pattern here. I will add DEPARTMENT_ID, DEPARTMENT_NAME, PROVINCE_CODE and MERCHANTS_ID as nullable ints or strings, plus MERCHANTS_NAME, each with the usual Chinese summary comment. I will not add computed or encrypted variants.

These properties only compile if the underlying Model class actually has the five members with matching types. That still needs checking, along with the table schema and the service contract, and they probably need the same additions. I should also check whether the matching interface declares them. A test should round-trip each value, including null, through the wrapper and confirm the model holds it.